The user-notification editor sets the Reception flag from the Sim radio button using a redundant conditional that maps a boolean to true or false. This happens in two places: when a new notification is created and when an existing one is updated. It reads as noise and hides the intent. The wanted result is simpler code with exactly the same behaviour, in line with the wider naming and readability cleanup in the project.

In both save branches the code casts radioS.IsChecked to bool and then runs it through a ternary that returns true or false. One branch builds a new UserNotification with Id -1. The other assigns UserNotification.Reception before calling SQL.SQLUserNotification.Set. The ternary only returns the value it was given. The cast to bool is what does the real work, because IsChecked is a nullable bool. I will keep the cast and drop the ternary. That way a null IsChecked still throws where it did before, and nothing is silently treated as false. Changing that would alter behaviour, which is not the aim here.

Nothing else in this file needs to change. The constructor argument order and the clearing of Settings.UserTempUserNC and UserTempUserNE after saving stay as they are. The other files in this cleanup rename variables and do not depend on this one. A test should pin down that checking Sim saves Reception as true, and that leaving it unchecked saves false, for both a new notification and an edited one.